When the book pane is cleared because no book is selected, the previous/next cover buttons can stay on screen, and the raw annotation text can stay behind. The buttons then point at a book that is no longer shown. Clearing the pane should hide the cover buttons and blank the annotation text too. The UI tests should also check these paths: stepping to a second cover, a user edit with the password box left empty (the old password must still work), and a logged-in non-admin who may edit only their own account.

Today `UpdateBookPane(null)` empties the genres links, the title, the RTF annotation box and the cover picture. It does not touch `annotationLabel` or the two cover buttons. A book with more than one cover can leave `previousCoverButton` or `nextCoverButton` visible after the selection goes away, along with its annotation XML in the label. The pane code needs those three things reset in the null branch, and its doc comment should mention the buttons. The cover loader is being reworked in the same pass: the picture box gets a copy of the decoded image and the old one is disposed. A test that switches covers exercises that path as well.

The existing `TheBookPaneShowsTheBookAndFollowsItsLinks` test uses stock `book_utf8.fb2`, which has a single cover reference, so the buttons never matter. I don't want to add a new fixture file. Instead I'll write a copy into `Support.NewFolder()` in which the `#cover.jpg` image element is followed by a second one pointing at `#pic.png`. That binary is probably already embedded in the book, so the copy is still a valid book. I'll pass that full path to `Library` next to `book_sequence.fb2`, which probably accepts paths as well as data-dir names. That needs checking.

After the existing asserts, the test fires `nextCoverButton_Click` and expects a picture of width 1, which is what the second image should decode to. On that last cover `previousCoverButton` should be visible and `nextCoverButton` hidden. Then `UpdateBookPane(null)` must hide `previousCoverButton` and leave `annotationLabel` empty. Firing `booksDataGridView_Click` afterwards refills the pane, so the genre-link part of the test still has links to click.

The settings test already edits the reader's rights and password to "changed". I'll add a second edit answered with an empty fill, which leaves the password box blank. The existing session checks then come after both edits. The "secret" hash must still fail and "changed" must still work, so a blank box must mean "keep the password", not "set an empty one". If the edit form currently hashes an empty string, that needs fixing in the form; the test will show which it is.

For rights, I need to log in as the reader without going through the login dialog. A local helper can set `SavedUsername` and `SavedPassword` (hashed with `Encryptor.GetHash`) on `config.dBConnections[0]`, then invoke `ConnectionMenuItem_Click` with the menu item whose text is the library name. With the reader logged in, the settings form should enable `editUserButton` when the reader's own row is selected in `usersListBox`, and disable it on the admin row. I'll look up rows by username through `DataRowView` rather than by index, since list order isn't something to rely on. Afterwards the helper logs back in as admin so the rest of the test keeps full rights.

Edge cases to watch: the button-visibility checks depend on the pane laying out the buttons only when there is more than one cover. Reconnecting may rebuild grids or reset state the later assertions use, so the admin re-login has to come before the next settings dialog.